The service registry's accessors have meaningless one- and two-letter names, like `ad()`, `q()`, `an()`, `l()`, `o()`, `aa()` and `y()`. The registry supplies the node resize gestures, the move handles, resize handle providers, snap-line providers and the layout and reshape handlers. With names like these, code that asks the registry for something can't be read without jumping to its definition, and the wrong factory is easy to pick by mistake. The registry should name each accessor after what it returns. Behaviour must stay exactly the same: every lookup returns the same objects as before.

The node lookup walks a chain of type checks. For `IResizeGesture` it builds a gesture from `ServiceRegistry.h().ad()`. If the node has an `ITable`, it wraps that gesture through `q()`; otherwise it returns the plain gesture. For `IPositionHandle` it returns null when there is no shape geometry, and otherwise calls `an()` with the layout, the geometry and the node. The resize handle provider comes from `l()` with the marquee, `ResizeHandle2.Border` and the node. `o()`, `aa()` and `y()` give the item handler, the layout handler and the reshape handler. None of these names say what they return, and that is the whole problem here.

I am renaming the accessors on the registry itself and updating each caller, not putting readable wrappers over the cryptic methods. Wrappers would leave two names for one thing, and the short ones would keep spreading. The new names follow what each returns: `GetNodeResizeGestureFactory`, `GetTableResizeGestureFactory`, `GetNodeMoveHandleFactory`, `GetResizeHandleProviderFactory`, `GetNodeSnapLineProvider`, `GetNodeLayoutHandler` and `GetNodeReshapeHandler`. Snap-line provider is my reading of what `o()` returns for `IItemHandler`; I should check that against the registry field before settling on it.

The same renaming runs through the edge lookup, the bend lookup, the group navigation hook (`eu` with `am` and `an`), the style factory setters and the GraphML handler factory, so every caller has to move at the same time. It would be easy to miss one that happens to share a name, like `an()` on the registry and `an(...)` on the hook, or `a(...)` overloads. I need a full build and a search for the old names afterward. The control flow in this file stays exactly the same: the table check and the null geometry return keep their order. A test should look up `IResizeGesture` on a node with and without a table, `IPositionHandle` with and without geometry, and the three handler types. It should check that each result is the same instance or factory output as before.